The boss test that checks a tower-destroying boss sets the skill's cooldown to zero. That means it never checks what happens when the boss sees a turret while the skill is still cooling down. The test should show that the boss notices the next turret during the cooldown and destroys it once the skill is ready.

At present the test builds the pers_boss_03 prefab with a sightArea scaled to 4 by 8. The sight collides with Units and Turrets. The test adds a TowerDestroySkill with cooldown 0, so the skill is always ready. The interesting case is never reached: a turret comes into sight while the skill can't fire yet. If the skill drops a target it saw during cooldown, or never fires once the cooldown ends, the current test would still pass.

I'll set the cooldown to 2 and add a comment saying the boss should see the next turret during the cooldown and wreck it when the skill is ready. The later checks in this test probably need a look, so that the frames they wait and the turrets they expect cover the two-second wait. Rewriting the test is not needed. The assertion that matters is that the second turret is destroyed after the cooldown and not before it.